The level lookup helpers (collecting a document's levels, and finding the levels above or below a given level) build an element collector with no filter and then pick out levels in memory. This can fail or scan every element in the model. They should reliably return only levels, without walking the whole document.

Each of the three methods creates `new FilteredElementCollector(doc)` and then calls LINQ's `OfType<Level>()`. That LINQ call is not a Revit filter. It runs after enumeration, so the collector is walked with no filter applied. Revit rejects iteration of a collector that has no filter, and even where it is allowed, every element in the document would be pulled into managed code just to discard almost all of them. The above and below lookups then filter by elevation using `GreaterThan`/`LessThan` with a 1e-9 tolerance and exclude the level itself by comparing `Id.IntegerValue`.

I'll apply `OfClass(typeof(Level))` directly on the collector in all three places. This is a native quick filter that returns exactly `Level` instances. `OfCategory` on the levels category would also work, but a class filter states the intent more directly. I'll keep `OfType<Level>()` as the typed cast and leave the elevation and id logic unchanged. When a document has no levels, the first method still goes through its `lvls.Any()` check.

Tests should cover a document with several levels:
- all of them are returned;
- the above and below lookups return only strictly higher or lower levels;
- the reference level itself is excluded;
- a level at equal elevation is excluded.